When a device reports mass flow output, or reports no flow output at all, the extended flow-rate unit list on this device page does not offer the extra standard-volume and gas units the device can use, such as MMCFD, SCFD, NM3/D or KLB/H. If one of those is the active unit, it cannot be shown or kept as the selection. The list should include them so the current unit always appears.

In the branch where `flowOutput` is null or `FlowOutput.Mass`, the code fills `flowRateUnits` from `MassFlowUnit`, skipping `UnitCode.Undefined`. It does not build a matching mass list in `flowRateExUnits`. The extra units that `InitFlowRate` treats as mass units (MMCFD, NM3/D, NM3/M, STOND, STONH, SCFD, SCFH, SCFS, SM3/D, KLB/H, MSCFD, MSCFH) are not in `MassFlowUnit`. So a device whose active code is, say, 635 has no matching entry, and the selector cannot show it.

I plan to fill `flowRateExUnits` from `MassFlowUnit` with the same exclusion, then append those twelve pairs with their codes as `InitFlowRate` uses them. I would rather not add them to the enum, because that would probably also push them into `flowRateUnits` and anything else that enumerates `MassFlowUnit`. A few things still need a look. I need to confirm that none of these codes already exist in `MassFlowUnit`, which would list them twice. I need to confirm that `flowRateExUnits` does not get mass entries somewhere else on this path. And the custom-pair insert index is computed from `flowRateUnits`, per the existing comment, so it has to stay within the longer ex list.

A test should set flow output to Mass and to null and check three things. `flowRateExUnits` should hold the enum entries without Undefined, followed by the twelve extras. An active unit such as 635 should resolve to SCFD. The custom pair should still land at the expected index.